The pixel colour previews in the Wait and If pixel activity editors and in the pixel dialog store the cursor coordinates in locals named y then x. The names are reversed from how the values are probably used, which confuses readers. Name them correctly without changing which pixel is sampled.

Right now both UpdateColor methods here declare y and x. They fill them from PixelActivity.GetCurrentCoordinates(out y, out x) and pass them unchanged to GetColorAt(y, x). Because the order is the same in both calls, the sampled pixel is probably right. The trouble is the names. The first argument is probably the horizontal value, yet it is called y, and a comment was needed just to say the pairing still holds. I rename the locals to x and y in both calls and drop that comment. I could have reordered only the arguments, but a half-swap would quietly sample the transposed pixel, so both calls must change together. The If activity editor and the dialog have the same pattern and get the same rename. In the dialog I also rename the xx and yy values filled by MapAbsoluteToRelative to relX and relY.

Behaviour should not change. A test should confirm that the preview colour still matches the pixel under the cursor at a point where x differs from y, because a swapped pair would show up only there.